The preference panels and dialogs still live under the old `SYDAVIASpecific` namespace, while the product-specific code is meant to sit under `DEXISSpecific`. Move the preferences, panels and help-provider references onto `DEXISSpecific` consistently across the code base. The build should keep compiling, and the designer-generated files should keep resolving their types. Behaviour stays unchanged.

Right now the designer half of `SYDAVIAPanel` declares itself in `RalraTra.Unified_Core.SYDAVIASpecific.Preferences.PreferencePanels`. It creates its `PreferencePanelsHelp` through the fully qualified `SYDAVIASpecific.Help.PDFHelpProvider`, and declares the field with a partially qualified `SYDAVIASpecific.Help` name. The same creation pattern holds in `DicomPacsPanel`, `DeviceModeColorsDialog`, `ReportTextDialog` and `ToolsAndPreferencesDialog`. Code like `VideoAcquisitionPanel` goes through a `SYDAVIAPreferences` class. The namespace rename is a sweep. Every partial pair has to move together, or the designer half and the code-behind half split into two different classes and fail to compile. That means the non-designer half of `SYDAVIAPanel` must change too.

I'm keeping the class name `SYDAVIAPanel` as is. Renaming the type would ripple into resource files and panel registration, so that can wait. The help provider has to exist under `DEXISSpecific.Help`, which probably means its own file moves as well. In `ToolsAndPreferencesDialog`, the old `SYDAVIASpecific.Utility` import gets replaced by a `using static` of `Unified_Core.Utility`. `VideoAcquisitionPanel` switches to `DEXISPreferences`, so that class needs to exist. Designer .resx files may key on the full type name, so they still need a look. No new test logic is needed. A clean build, plus opening each panel in Tools and Preferences with help still working, confirms the move.